Each test class (models, services, fight) builds its own copy of the whole game start-up. Each copy starts a loopback game server, points the game at it, launches Main and waits for the config tables. The copies wait on slightly different conditions and expose different helpers, and the event-listening helper lives privately inside the fight tests. This is duplicated and drifts. I want one shared running-game setup that all these test classes use, so that every test sees the game started the same way, with the same fully loaded config.

Today the models test class has its own fixture, ModelsGame. It picks a free port by opening and closing a TcpListener, starts a GameServer there, and sets Main.SERVER_SETTING to that websocket address. It remembers the ConfigModel bound before, calls NewRun.Begin, and starts a PlayerHost on "Main". Then it waits up to 600 frames for a new ConfigModel with items and surnames. ServicesGame does the same without the surname check. FightGame waits on FightingRunService and then on teamMaxRole. Each runs the scene from scratch, and the three readiness checks disagree.

I'll replace all three with one fixture in the shared test support file, next to the scene reset. It does the same server and port setup. It keeps a reference to Main and waits for a ConfigModel that satisfies the union of the old conditions, plus a GJGLvupVODic check, with a larger frame budget of 3000. It offers Model and Service accessors and a real-time RunUntil. The fight tests' private MVCSEvent subclass becomes a public GameEvents type so other tests can hear and send events too. The fixture uses it to record toast messages.

Here ModelsTests only swaps its fixture type. The constructor still reads ConfigModel through game.Model, so nothing else in the class moves, and the now-unused networking and server usings go. What I must keep is the "a scene started before keeps its bindings" guard, which stops a stale ConfigModel from an earlier run from satisfying the wait. A test run across all classes should show the merged wait condition holds and that each class's checks still pass on the shared setup.